The sizing curve point properties still use the old generic unit names: a gain "DecibelGain", a generic "Time", and "TimeNanoseconds"/"TimeMicroseconds". The shared unit vocabulary is moving to concrete units such as decibel, microsecond, nanosecond, millimeter and percent. Until this code follows, it will not line up with the rest of the model, and may not compile. The point's gain and position, both editable and read-only, should carry the concrete units. Display, increments and decimal digits must stay as they are now, so that curve editing and conversion to the chosen display unit work as before.

This code builds two things for each sizing curve point: a gain value and a position. It does this in two constructors. The editable one wires delegated setters that write into `curveEditor.CurrentPointGain` and `CurrentPointPosition`, then raise `PointPropertiesChanged`. The read-only one reads from `businessPoint`. Each constructor creates bounded values tagged with a `UnitType`, plus numeric properties that set a display unit and register per-unit increments and decimal digits. Gain uses `UnitType.DecibelGain`. The bounded position uses the generic `UnitType.Time`. The position property registers parameters for `TimeNanoseconds`, `Millimeter` and `TimeMicroseconds`.

The need comes from the unit enum itself. Elsewhere in the model, the same sweep replaces `Percentage` with `Percent`, `Distance` with `Millimeter`, `ImperialDistance` with `Inch`, `Time` with `Microsecond`, and `Unitless` with `None`. So the category-style names are giving way to concrete units, and this file has to use the new names. The mapping here is direct: `DecibelGain` becomes `Decibel`, `TimeNanoseconds` becomes `Nanosecond`, and `TimeMicroseconds` becomes `Microsecond`. `Millimeter` keeps its name.

The one real decision is what the generic `Time` on the position's bounded value should become. The A-scan window code makes the same replacement with `Microsecond`, and this position is a time along the curve. So I'll tag it `Microsecond` and not `Nanosecond`. I still need to look at what unit `positionModelToBusinessConverter` expects as its source. If that converter assumes nanoseconds, a microsecond tag on the bounded value would quietly scale the position. I would rather confirm this than infer it. The display side should be unaffected, because `SetUnit` still takes `positionModelToBusinessConverter.TargetUnit`, and the converter is still attached through `SetUnitConverter`.

For edge cases, I'm relying on the registered unit parameters staying distinct. Nanosecond, millimeter and microsecond are still three different keys, so no registration collides or overwrites another. The numbers stay exactly as they are: gain with one decimal digit and the `0.1, 0.5, 1.0, 5.0, 10.0` increments on the editable path; `ImperialIncrements` with a default of 0.05 and 3 digits for both time units; `Increments` with a default of 1.0 and 2 digits for millimeters. The read-only constructor has no predefined gain increments, and that stays true. The readonly flag logic (`true == !IsAvailable.Value` on the editable path, literal `true` on the other) stays untouched.

Both constructors need the same edits, otherwise the editable and read-only points would report different units for the same quantity. Other consumers of this presenter may compare against the unit of `Value` or `Position`, and they probably need the same rename. The converter's own unit references are worth checking too. Those live outside this file, and the compiler should flag any that use removed names.

A test should build a point through each constructor and assert four things. First, the gain bounded value and property report `Decibel`. Second, the position bounded value reports `Microsecond`. Third, the position property exposes parameters for nanosecond, millimeter and microsecond with the expected defaults and decimal digits. Fourth, changing the position on the editable point writes the same numeric value into `curveEditor.CurrentPointPosition` as before, and raises `PointPropertiesChanged` for `Position`. One more check is worth having: converting a known business position to the display unit gives the same result as before the rename. That would catch any nanosecond/microsecond mix-up in the converter.